In the driver screens, the trip fragments look up the page heading and the fragment container under resource ids that don't match the host activity's layout. The header doesn't get updated, and opening trip search from this screen targets the wrong container. Headings and navigation should work against the activity's actual layout.

This fragment finds its heading with context.FindViewById using Resource.Id.txt_header. The heading lives in the activity layout, so the lookup goes to the activity rather than to root, which is correct. Opening DriverTripSearchFragment replaces Resource.Id.frame_layout. Other fragments and the adapter use a mix of ids for the same two things: txt_header, txtHeader, frame_layout, content_frame, DriverContainer. The host layout probably defines only txtHeading and flContent. So these lookups likely return null, or point at a container that isn't in the current layout.

I will point the heading at txtHeading and the replace call at flContent, matching the ids that the other driver screens are moving to. I won't add a null-guard, because that would hide the mismatch instead of fixing it. The layout XML should still be checked to confirm that both ids exist. A test should open this screen, check that the heading text is set, and check that the search transaction lands in flContent so Back returns here.